The elements earn god power and pet growth over time, but nothing in the element code applies these hourly gains to the game state. Each hour should award god power and spread growth across the unlocked pets, so rebirth totals and pet progress actually advance.

The element class can already compute its hourly amounts through GPHGain and GrowthHGain, and it tracks GPSinceRebirth and GrowthSinceRebirth. What it lacks is one place that applies those amounts to the GameState. I want a single method that the hourly tick can call. God power is stored as an int on PremiumBoni, so a fractional gain cannot be added directly. I floor it and roll the remainder as a chance with UnityEngine.Random, which means a gain of 0.3 per hour still pays out on average. Whatever is actually won gets added to GPSinceRebirth.

Growth is split evenly among unlocked pets. I divide by UnlockedPetCount and call AddBaseGrowth on each pet. I guard with growth > 0, which also probably avoids dividing when the value is zero. One thing still needs a look: if growth is positive while no pet is unlocked, the loop does nothing but GrowthSinceRebirth still increases. I also need to find the caller that fires this once per hour. A test should check that whole god power lands exactly and that growth is spread evenly across the pets.